The voucher print preview has no test coverage. Nothing checks that choosing A4 portrait or A4 landscape in the printer options gives the matching report layout. Nothing checks that the company name appears on the printed voucher. A regression in either would only be noticed by a user holding a wrong printout. Add a test that prints a voucher from the test data in both orientations. It should confirm that the right layout is used, that the report receives its expected parameters including the company name, and that the rendered output shows the company title and the voucher's line description.

`DocPrint.ShowReport` takes the voucher's rows, a `PrinterOptions` form, a third argument passed here as `Nothing`, and a flag. In preview mode it puts a Crystal report on the form's `CrystalReportViewer`. Judging by the call sites I am about to write, the last boolean probably selects the landscape layout together with the radio button. I want to drive it the way a user would. I check `rbA4Portrait` or `rbA4Landscape` and `rbPreview`, call `ShowReport`, then read the viewer's `ReportSource` through the existing `DocumentsCompany.Member` reflection helper, since the viewer is a private member.

The rows need to look like what the print panel's adapter reads. I add a small helper that fills a `dsReports.ViwDocumentDataTable` from `ViwDocument` with `NOLOCK`, `ID>0` and a given `Number`. It sets `MissingSchemaAction.Ignore` so extra view columns do not break the typed table. Voucher 4 in the test data should give exactly two rows, and I assert that first so a data change fails loudly rather than silently. I also need to confirm that the fixture actually seeds voucher 4 with two lines.

For portrait, I assert that the source is `rptDocument` and that its parameter fields number 17, including `CoName`. That pins the parameter contract, because a missing parameter would otherwise make Crystal prompt or fail at export. Checking parameter names alone does not prove the values flow through. So I export the report to a text file in the temp folder and assert that it contains `SharedData.AppConfig.Company.Title` and the first row's `Description`. Text export is the cheapest way to read the rendered output. For landscape, asserting the type `rptDocumentLandscape` is enough, because the data path is shared. Both forms are disposed through `Using` blocks. The temp file gets overwritten on each run, which is acceptable for a test.